The mail-sending code in the CRM namespace uses the unclear loop variable name `ady` in three places where it walks the comma-separated recipient string `addrstr`. It is hard to tell that the variable holds one recipient address. Rename it to something descriptive so the code is easier to read and maintain. Mail behaviour must stay exactly the same.

Three loops iterate over `addrstr.Split(',')`. The first inserts one `crmmails` row per recipient through `db.NV_Insert`, with the value stored under "rcuser". The second trims each entry, keeps it if `isEmail` accepts it, and builds `toMail`. The third adds each valid trimmed entry to `message.To`. In all three the element is called `ady`, which says nothing about what it holds. Each is a foreach variable scoped to its own loop, so renaming it to `address` in every loop touches only the loop headers and their bodies. The loops stay separate and keep their own scopes, so reusing the same name in all three causes no clash.

This is a pure rename. The first loop still does not trim, the others still trim through `Select`, and the `isEmail` checks, the string concatenation into `toMail` and the `NV_Insert` call stay as they are. I am not merging the duplicated parsing into a helper. That would change structure beyond the readability goal, and the first loop's lack of trimming would make such a merge a behaviour change. I should check that no other variable named `address` exists in the enclosing method, since that would be a compile error. A test would only need to confirm that the recipients inserted and mailed are unchanged for a mixed, space-padded address list.